The shop tests are unreliable. Every run signs up a new guest with the same nickname, "shopper", but the server requires unique nicknames, so any run after the first can stall on the nickname step. When a run does go wrong, nothing is left to show which commands ran and what the game printed. In the reward-panel tests, the player level the level-up test sets may not hold. Its final check looks up a child simply called "Name" anywhere in the window, so it can read the wrong label. The tests should pass or fail only on real behaviour.

In `ShopTests.Play` a new guest on a new device logs in as a tourist, types a fixed nickname into `InputField-NickName`, confirms, and dismisses the first guidance dialog. Then the caller's commands run through `GameRun.Play(GameRun.NewDevice(), all)`. The device is new each time but the nickname is always "shopper". Nicknames are unique on the server, so a later run probably gets refused at that step and never reaches the lobby. I'll build the nickname from "s" plus the first 10 hex characters of a fresh GUID. That keeps it short and readable, and a clash is very unlikely. I'll also note the uniqueness rule in the comment above `Play` so nobody goes back to a fixed name.

For diagnosis I'll have `Play` write each run to its own file under `/tmp/shop-run/`, named after a new GUID. The file holds the full command list, a separator, and the output, and `Play` still returns the output unchanged. `File.WriteAllText` does not create directories, so `/tmp/shop-run` has to exist before the tests run. That needs a look, or every shop test throws.

In `ShopRewardTests`, the helper `Window` calls `Ai.Setup(GameMode.single)` before it instantiates the prefab. `LevelUpPanelShowsEachLevelsRewardsThenTheRolesUnlocked` sets `PlayerLevel = 3` and `LevelUpNum = 2` and only then calls `Window`. If setup resets `GamePlayData`, which is probably the case, those values are gone before the panel reads them. I'll move the `Ai.Setup` call out of `Window` and into the start of each test, ahead of any state the test arranges. `PurchaseGiftShowsTheBoxOrTheRenameCardItGives` calls `Window` too, so it gets the same setup line at its top. Any other caller of `Window` in this class needs a look as well.

The last assertion of the level-up test passes `"UnLockRole1/NameBG/Name".Substring(0, 0) + "Name"` to `Text`. That expression is just "Name", so the helper finds whatever deep child has that name first. It may not be the unlocked role's label. I'll read the `Text` at the full path `UnLockRole/UnLockRole1/NameBG/Name` directly and expect "大熊". The test then pins down that the unlocked role appears at that slot after three clicks of next. The gift test keeps its check on the box or rename card for gift 121.